In the edit and list pages, parameter and local names like `zz`, `or`, `s`, `deletecl` and `productsForRemoving` say nothing about what they hold, and some are simply wrong. Rename them to reflect their contents so the code reads clearly, without changing any behaviour.

In `ZakazEditPage`, the constructor that edits an existing record takes a `Rabota` called `zz` and assigns it to `_currentZakaz`. The catch block around the save names its exception `s` and shows `s.Message`. Neither name tells a reader what it is. The same habit shows up on sibling pages. `OtchetEditPage` also takes `zz`. `AdminOrderEdit` takes an `Orders` named `or`. The drivers list collects selected `Drivers` into `productsForRemoving`, a name probably carried over from elsewhere. The work list uses `deletecl`.

The fix is a pure rename. The constructor parameter becomes `rabota`, after its type, and the exception becomes `ex`, the usual C# convention. I am not renaming `_currentZakaz` itself, even though it holds a `Rabota`: that field runs through the rest of the page, and this pass is kept to the obvious local cases. The detach logic, the message text and the early return must stay exactly as they are. A build is enough to check this. Saving with invalid data should still show the exception message and leave the page open.